The editor code no longer builds against the shared API: it still uses the old names for the floating-point column type and the polygon and line layer types, which the API enums no longer define. The editor should build again, with number formatting for decimal columns and layer highlighting working as before.

When the editor fills the column grid, it checks each column's type. For the floating-point type, it attaches a NumberCellType that uses the column's DecimalPlaces. Highlight fills each ring with a translucent DottedDiamond HatchBrush when the layer is a polygon layer. For a line layer, it draws the rings with a 2-pixel red pen. Both checks compare against enum members, LayerColumnType.FloatingPoint, LayerType.Polygon and LayerType.Line, that the API no longer has.

I'll map each check to the current member: LayerColumnType.Double for the decimal column, LayerType.Area for the hatch fill, and LayerType.Separator for the pen outline. The drawing and formatting logic stays untouched. I'm not adding aliases or integer casts to the enums, because that would hide the new names from every other caller. The presentation controls use other renamed members. This file needs only these three, so I'll confirm each mapping against the enum definitions rather than copy names across files.

Tests should check three things. A Double column gets a numeric cell with the column's decimal places. An Area layer gets the hatch fill. A Separator layer gets the red outline.